Checking out a history revision over a locally modified working file currently asks a yes/no/cancel question that differs from what History Check Out asks. It should ask the same OK/Cancel confirmation, naming the file, and decide "modified" from the history window's source item.

Today HistoryCheckoutToOp, when the target path is the working file, reads the status of the item passed in. If that status is MODIFIED, MERGE or UNKNOWN, it shows a yes/no/cancel warning and skips unless the answer is YES. That item comes from the history listing, so its status probably need not reflect the working copy. The question also does not match the one History Check Out asks. I will take the status from the container's source item when the container is an IItemHistory, falling back to the item itself. I will then ask through m_context.okCancelWarn using the "continue checkout" message with the source item's name, and skip when there is no handler or the user cancels. A file written elsewhere is still written without asking.

The tests in tests.merges answer this dialog, so they must press CANCEL instead of NO to keep the local edit. They must press OK instead of YES to overwrite with "a1". Those two cases are what the tests pin down.